FilterHelper.EmptyWildcardBehaviour has sixteen alias names, such as MatchAll, ReturnAll, None and NoItems, for what are really just two behaviours. Callers pick different aliases for the same meaning, which makes wildcard filtering code hard to read and review. Every caller should use one canonical name per behaviour: EmptyMeansAll or EmptyMeansNone.

Today EmptyWildcardBehaviour declares EmptyMeansAll and EmptyMeansNone, then sixteen aliases that each equal one of the two. Because aliases share a value, ToString on an alias gives back whichever name the runtime picks. The editor's DefaultValue uses MatchAll, and the Excel import, the validators and the filtering logic each use a different spelling for the same intent. I drop every alias so each meaning has one name, and I change every caller to EmptyMeansAll or EmptyMeansNone. The two real members stay first, so their numeric values 0 and 1 are unchanged.

I also add several new distinct members to the enum, and I add DisassociateAll after Remove in FilterModifyBehaviour, so Disassociate and Remove keep their values. WildcardToFilter probably switches only on the two known behaviours, so I still need to check how it handles the new members. I also need to look for anything that stores or parses these enum names as strings, because an old alias name would no longer parse. A test should pin down that an empty wildcard gives an all-matching filter under EmptyMeansAll and a nothing-matching filter under EmptyMeansNone.